When checking whether a project already has a reference, the lookup gives up as soon as one existing reference throws while being read. It then reports the reference as missing, so code may try to add a duplicate. The check should skip unreadable references and keep looking. Separately, registry keys opened while searching for assembly folders are never closed, which leaks handles each time references are resolved.

Both `HasReference` loops walk the `References` collection. When reading an entry throws, they set `result = false` and break. The doc comment even says the search ends and the caller may re-add the reference. One broken or unresolved reference anywhere in the list hides every match after it, so the caller adds a reference that is already there. Changing `break` to `continue` skips the bad entry and checks the rest. Setting `result = false` in the catch only holds if no earlier iteration already matched. That part still needs a look: the loop probably exits on a match, but if it doesn't, the catch could wipe out a true result. I'll update the summary comment to say such references are skipped.

For the registry search, the opened `registry` keys for the assembly-folder roots and the per-entry `subKey` and `subSource` keys are never closed. I'll call `Close()` once I'm done with each: after the subkey loop, and right after the path value is read. A try/finally or `using` would be sturdier if `AddReferenceFromRegistry` throws, but plain closes match the style here. A test should cover a reference list where an entry throws before the matching one, and expect `HasReference` to return true.